In a level's pause window, the music toggle saves the mute setting, but the background music keeps playing until something later reads the setting back. The toggle should silence the playing music at once, unmute it when pressed again, and still persist the choice.

Right now SetAudioControl only writes "MuteMusic" and "MuteEffect" to PlayerPrefs. Nothing tells the AudioManager, so BgmSource.mute stays false while the level plays. I'd rather not reload the prefs after every click. Instead I'll set Singleton<AudioManager>.Instance.MuteOfMusic and MuteOfAudioEffect directly. I assume those properties both apply the state to the sources and persist it. That should still need a quick look, because the saved values have to stay 0 or 1 under the same keys.

The test goes to the hub with a sign date, enters a level, fights for some frames, and opens the pause window. Then it clicks Button_Music and reads BgmSource.mute, which should be true. A second click should make mute false and leave the saved "MuteMusic" at "0". That covers both directions and checks that the pref still matches what is playing.